Three music bugs need fixing. A section's last phrase moves on to the next section before its replays are done. A song with a repeat of 1 reports one pass in Measures and Length, although it plays two. A tone named by a bare letter such as "C" throws instead of giving a natural note. Songs should play and report their full length, and natural notes should load.

The section's DonePlaying returns true as soon as currentPhrase reaches the last phrase, so Song.PlayNext leaves the section while that phrase still has replays pending. A song with section A (one phrase played twice) followed by I produces the wrong order. I'll make DonePlaying also require that the current phrase has no PlayAgain left, guarding the index so the empty-phrases case, where currentPhrase is -1, still returns true. Song.Measures multiplies by Math.Max(1, repeat), which treats a repeat of 1 the same as 0. The factor should be repeat + 1, with repeat clamped at 0 so an endless song (-1) still counts one pass. Length probably derives from Measures, so it should follow. The Tone constructor indexes in1[1] unconditionally, so "C" fails. I'll default shift to 0, read the modifier only for two-character names, and reject empty names, which would also crash on in1[0].

Tests should pin down "A+0 A+1 A+1 I-0 end", and that a repeat of 1 gives 4 measures and 8 seconds. They should also check that "C" gives shift 0, "Bb" gives -1, and "" throws ArgumentException. Rank expectations elsewhere may move with the corrected timing.